Laboratory work has two gaps. When a technology's work starts, it costs nothing, although it should be paid with its level-up cost in grand prix medals. When a mechanic finishes training in the training room, they simply gain a level. Instead they should get the room's training amount, meaning its value plus the environment bonus, as experience. The training result screen should show this, once for all trainees together when the last one is done. Without these, technologies are free and training ignores the room.

Today Start only records the start time and takes the longest task time as totalTime_. It charges nothing, even for a technology with a level-up cost. EndWorkTask raises the technology's level for a type-0 task. For a training task it calls LevelUp on the character in w[8] straight away, so the room's value and environment play no part and nothing is shown to the player. The work also has no link to its room, which is why the amount can't be computed.

I'll give the work a building_ reference, to be set wherever a training work is created; those call sites still need a look. In Start, when type_ is 0 and target_ holds a TechnologyData with a positive GetLevelUpCost, I subtract that many of itemData_[200] from the Store. Paying at start rather than at the end matches "pay to begin". For training, each finished trainee adds a {character id, amount} pair to a list, with amount being GetValue(false) plus GetEnvironmentBonus(), or 0 if there is no building. Once workTask_ is empty I push a single TYPE_MEC_TRAINING_RESULT SubForm carrying the pairs in qlist1_ and clear the list. I'm assuming the experience itself is granted by that result screen and not here; that needs checking so it isn't granted twice or never. I prefer one screen over one per trainee because several mechanics train at once. The form manager now defers drawing forms pushed during an update, so pushing from inside EndWorkTask should be fine.

Tests should check that starting a technology lowers the medal count by its cost and that a zero cost leaves it unchanged. They should also check that the result screen appears only after the last trainee, that it lists every trainee, and that the experience gained equals the room's value plus bonus.